The session setup for a class (the subroutine that flags whether a teacher is class director or course director) no longer resolves TurmaService unambiguously. Both checks must keep using the DAL's TurmaService so that these permission flags stay correct.

ImplementaVariaveisPorTurma creates an unqualified New TurmaService() twice, once for the class-director check and once for the course-director check. It stores each result with GuardaFlag under E_DiretorTurmaStored and E_DiretorCursoStored. Probably another type named TurmaService is now reachable through this file's imports, so the bare name is ambiguous or could bind to the wrong class. I see the same kind of collision elsewhere, where UtilService is being written as EnsinoBasico.UtilService.

I will write BriteRix.DAL.TurmaService in full at both call sites. The alternative is an import alias or dropping an import. That would reach further and could change how other names in this file resolve, while full qualification stays local and matches the approach taken for UtilService. The method names stay the same, including the existing spelling VerificaDirectorTumaDaTurma, and so do the arguments. Other files that use a bare TurmaService still need a look for the same ambiguity. A test should confirm that both flags come out true for a teacher who is director and false for one who is not.